The database upgrade breaks when it reads legacy configuration rows whose CubeOrder or DisplayOrder columns are NULL, either for dimensions or for entry groups. Those columns are nullable, so such rows are valid, but the upgrade currently fails on them instead of carrying them forward. Rows with a NULL order should migrate with an order of 0, and a NULL user display name should come through as no display name. The upgrade must finish on real customer databases that have these gaps.

When the upgrade reads dimensions, entry groups and user details, it passes each nullable column through ConvertValueForSqlServerNullableField and then casts the result. That helper probably turns DBNull into null. That works for strings, but casting a null object to byte means unboxing null, which throws. So a NULL CubeOrder or DisplayOrder in rdrDims, or a NULL DisplayOrder in rdr, aborts the whole upgrade. The UserDisplayName read survives today only because a string cast accepts null.

I'll read each value with an "as byte?" test and fall back to default, which gives 0 for a NULL. For the display name, "as string" gives null for DBNull, which matches what the helper produces now. This keeps each read to one simple expression and avoids a separate null check before every cast. It also makes the four reads follow the same pattern. The helper may have no callers after this, so I still need to check its other uses before removing it.

There is one trade-off. If one of these columns is not actually tinyint, for example an int, "as byte?" quietly yields 0, whereas today the cast throws. I need to confirm the schema types of CubeOrder and DisplayOrder in the source tables. Tests should cover three cases. A dimension row and a group row with NULL orders should map to 0. Rows with non-null orders should keep their values. A user row with a NULL UserDisplayName should leave DisplayName null while the other fields still map.